The `Keyword` field in `Form1` is declared as `object`, although it only ever holds the string "MHI_". Because of that, building the search marker from `Keyword` and the ID has to go through VisualBasic runtime helpers for late-bound addition and conversion. Measuring its length has to go through `RuntimeHelpers.GetObjectValue`. This makes the marker-matching code hard to read and hides what it does. The field should be a plain string. Matching behaviour must stay the same.

Today `Keyword` is an `object` set to "MHI_" in the constructor. The marker search calls `Operators.AddObject` twice to join `Keyword`, `txtID` and "_". It then wraps the result in `Conversions.ToString` before passing it to `Strings.InStr` with `CompareMethod.Binary`. The position calculation does `Strings.Len(RuntimeHelpers.GetObjectValue(Keyword))`. All of this comes from the field's declared type, not from any real need. The constructor comment even says the helpers are used only because the field is typed as object.

I'll make `Keyword` a `string` and use ordinary `+` concatenation and `Strings.Len(Keyword)`. With a string operand, C# concatenation should give the same "MHI_<id>_" text that the VB operator produced. `InStr` and the `pos` arithmetic stay unchanged. So for the example in the comments, "MHI_7_<b>_</b>_" should still give posKeyWord 1 and pos 6.

Once the change is made, the constructor comment about the helpers is wrong, so it goes. The `Microsoft.VisualBasic.CompilerServices` using is probably no longer needed, but I should check the rest of the file for other uses of `Operators` or `Conversions` before I drop it. `Microsoft.VisualBasic` stays because `Strings` and `CompareMethod` are still used.

A test should check two things on sample page text:
- An ID like 7 finds the marker at the same position and yields the same start tag as before.
- A text containing "MHI_70_" is not matched when searching for ID 7.